Two problems with the illuminant/observer pairs. First, the LED illuminants (LedB1 through LedB5, LedBh1, LedRgb1, LedV1, LedV2) and Horizon list their 10° observer where the 2° one belongs, and the 2° where the 10° belongs. Every other type lists 2° first, so asking these types for their 2° data returns 10° data, and the reverse. Second, the public `IlluminantObserver` members use underscore-and-digit names such as `D50_2`, which break the usual .NET naming style. These should be renamed in a consistent, style-compliant form that still states the illuminant and the 2° or 10° angle.

The `IlluminantObserverType` class is a set of static readonly instances, and each one is built as new(name, first, second) from two `IlluminantObserver` members. For D50, D55, D65, D65Uv, D75, A, C, F2, F7, F11, Na and Ul30, the first member is the `_2` variant and the second is the `_10` variant. The constructor therefore probably takes the 2° observer first and the 10° observer second. The LED group and Horizon do the opposite and pass `_10` first and `_2` second, for example LedB1_10, LedB1_2. Nothing in these declarations suggests the order was meant to differ, so I read it as a copy mistake that stores each observer in the wrong slot.

I also want to get rid of the underscore-plus-number naming in `IlluminantObserver`. Names like `D65_10` trigger style analyzers and look odd in a C# public API. I'll use a suffix that spells out the angle: `D50Two` and `D50Ten`, and likewise for the rest. The digits in illuminant names such as F11, Ul30, LedB1 or LedRgb1 stay as they are, because they are part of the illuminant's standard name. Only the observer angle is spelled out, which keeps F11Two easy to read and clearly separate from F11. The D65Uv pair is the one naming case I need to think through. I plan to call it `D65UvCutTwo` and `D65UvCutTen` so the name says what the variant is. That makes it differ slightly from the `IlluminantObserverType` name "D65Uv", which I'm leaving unchanged along with all the other type names and string labels.

I could fix the swap by changing the constructor's parameter order, or by adding named arguments at only the broken call sites. Changing the constructor would break the twelve call sites that are already correct. Patching only the LED and Horizon lines would leave the order still easy to get wrong. Since I'm touching every call site for the rename anyway, I'll write every entry the same way, with the Two member first and the Ten member second. Any later deviation will then be obvious when reading the file.

This is a breaking change to public API. Every reference to the old `IlluminantObserver` member names has to be updated. That includes the definitions in `IlluminantObserver` itself, any lookup tables or switch statements keyed on them, tests and samples. I'll search the solution for `_2` and `_10` member accesses and check each one. Some downstream logic may have been relying on the swapped LED and Horizon values, for example a conversion that was tuned until its output matched. Once the swap is fixed its results will change, and whatever that code depends on still needs a look.

Some edge cases need care. Horizon is spelled out rather than abbreviated, so its rename has to match the member exactly. The LED types and Horizon are the ones whose behaviour actually changes, so they need checking most closely. The other types only get new names, and their output should be identical.

Tests should pin down, for every `IlluminantObserverType`, that the first slot holds the 2° observer and the second holds the 10° observer. Asserting only reference equality against the renamed members would just repeat the declarations back. A stronger test compares each slot's white-point values with the published reference values for that illuminant and angle, with particular attention to LedB1 and Horizon. A second test should confirm that each type's name string is unchanged.